The custom skin for the vehicle pieces is not applied reliably. Even when the image file is present in the skins folder under persistent data, the pieces can end up with a blank or wrong texture. The image on disk should always end up on every listed piece.

Start builds the path from Application.persistentDataPath, "/skins/" and nomeDaTextura. If a file is there, it creates a small DXT1 Texture2D, opens a WWW on the file:// URL, and right away calls LoadImageIntoTexture. It then loops over pecasPraMudarSkin to assign the texture. WWW is asynchronous, so at that moment the read has probably not finished. The pieces get a texture with nothing loaded into it, and the result depends on timing.

The simplest fix is to turn Start into an IEnumerator, which Unity runs as a coroutine, and yield on the www before copying the image. That keeps the code's structure and avoids adding a polling loop in Update. The branch for a missing file stays as it is, so the renderers keep their current texture. This needs the System.Collections using. It still needs a check whether other code assumes the skin is applied as soon as Start returns. A test should show that an existing file ends up on every piece in pecasPraMudarSkin.